While the player holds a card and leans it to one side, the resource counters should preview what that side would do. Today they do not follow the choice reliably. Switching sides can leave the other side's numbers showing, and releasing the card may not restore the stored values. A card without choices, or a resolution card, can also preview effects that swiping would never apply. The preview should match what the swipe will actually do.

Today the preview is driven straight through Card_Manager.PreviewResourcesView(left, reset). The existing test calls it directly with a side and a reset flag. FollowFinger's HighlightChoice only tints the chosen image, and the branches that restore colorLeft/colorRight when the card is released or returned do not reset the counters. So the preview is not tied to the drag itself. A card with choices disabled can still preview its right side, even though OnCardDropped applies the left side either way. A resolution card can preview effects even though its swipe changes nothing.

My plan is to handle the side logic inside PreviewResourcesView. It returns early when resolution is set, and it forces left when currentCard.enableChoices is false. That way every caller gets the same rule. HighlightChoice resets the opposite side before previewing the chosen one. A small ResetPreview restores both sides wherever the colours are restored. I'll rewrite the test to drive the player. Dragging left on a card should give A=13,B=7,C=20,D=5. Dragging right should give A=5 with the others at 10. After swiping right, holding the following resolution card should leave the counters unchanged.